The ability category enum is declared under the opaque name Clm and reached through a global alias. Code that reads or colors equipment by category has to use that unclear name. Give the enum its descriptive name directly so call sites read clearly and the extra alias can go away.

Today the enum with members None, Offensive and the rest is declared as Clm. A global using aliases AbilityCategory to it, yet IGameItem.GetAbilityCategory still returns Clm. The equipment UI's GetCategoryColor compares against Clm.Defensive, Clm.Offensive and Clm.Utility, and the equipment-state loop declares its category local as Clm. Keeping the alias and only updating callers would leave two names for one type. So I rename the enum itself to AbilityCategory and delete the alias, which would otherwise clash with the new type name.

The members and their order stay untouched, so underlying values don't shift and anything serialized by number should still line up. Every remaining reference to Clm has to move over. That includes the GetAbilityCategory return type, the equipment item UI, and the out parameter of Cf.GetEquipmentState, which still needs a look, as do any IGameItem implementers. A clean build is the main check. A simple test can confirm GetCategoryColor still maps Defensive, Offensive and Utility to the same colors.